The dialog that places outbound calls and looks up orders is hard to read and maintain. Its call-timer display, call button and search handler use local names like `str`, `str1`, `num1`, `num2`, `dataSet1` and `control3`. These say nothing about what they hold, and one string is reused for quite different purposes. Anyone fixing a bug in the orderer and receiver lookup has to trace every assignment to know which value is which. I'd like these locals to have names that describe their contents. The dialog must behave exactly as it does now.

The dialog has three places where generic local names hurt. The timer tick splits `this._second` into `num`, `num1` and `num2`, formats them into `str` as zero-padded "HH:MM:SS" text for `lbn_WaitCallComment`, then increments `_second`. `Btn_Call_Click` puts the typed number from `Txt_TargetNumber` into `str`. Depending on `rd_o.Checked`, it may overwrite that with `o_htel.Text` or `g_htel.Text`, and finally passes it to `AppData.CtiAgent.MakeCall`. `Btn_Search_Click` uses `str` for a query string and `str1` for the phone digits. The digits are `Txt_TargetNumber.Text` with "*23#" and "#23*" stripped and every non-digit removed. It then runs one query into `dataSet` to fill the `o_` fields and a second into `dataSet1` to fill the `g_` fields, with four visibility loops over `control` through `control3`.

Nothing is functionally broken. The trouble is that these names carry no meaning. `str` holds a phone number in one handler and SQL text in another. The only differences between `dataSet` and `dataSet1` are which phone columns their query matches and which panel they feed. I'll rename each local by what it holds. In the timer they become `hours`, `minutes`, `seconds` and `elapsed`. In `Btn_Call_Click` the number becomes `targetNumber`. In the search handler I'll use `sql` and `phoneDigits`. The two result sets become `ordererSet` and `receiverSet`, since the `o_` fields are probably the orderer and the `g_` fields the receiver. Every loop variable becomes plain `control`.

The code itself suggests bigger cleanups. The two query blocks are near copies, the four foreach loops differ only in panel, label, shape container and "Unknown" control names and in which controls they make visible, and the row-to-label assignments repeat `Tables[0].Rows[0]` many times. Pulling those into helpers is tempting, but that changes structure and invites subtle differences, such as which columns feed which labels. I'd rather keep this step purely a renaming, so review amounts to checking that each new name replaces the old one consistently. Extraction can come later on top of readable names.

A few compile-level details need care. Reusing `control` in all four foreach loops is legal only because the loops sit in separate sibling blocks. C# rejects a local that shadows another in an enclosing scope, so I need to check that no outer `control` exists in `Btn_Search_Click`. The same goes for `seconds` and `hours` in the timer method. `seconds` does not clash with the field `_second`, but other locals in that method still need a look. `sql` stays a single reused variable, as `str` was, so the assignment order is unchanged.

The rename has to be complete. After the receiver block, `Btn_Search_Click` continues with another `if (this.pk != -1L)` branch that probably assigns and uses `str` and possibly `str1` again. Every later reference must become `sql` or `phoneDigits`, or the method won't compile. No code outside these methods should depend on the names, since they are all locals.

Because nothing should change in behavior, tests should pin the observable outputs. The timer text for `_second` of 3725 must still read "01:02:05", and hours of 100 or more still print three digits. `MakeCall` must receive `o_htel.Text` when `rd_o` is checked and `g_htel.Text` otherwise. An all-symbol input must still show the "발신자 번호를 입력하여 주시기 바랍니다." message. The generated query strings must be character-for-character identical for both the `pk` and the phone-digits paths. Labels must still show `wdate` as "yyyy-MM-dd H:m:s" and quantity with the "개" suffix.